The comments next to the EmitProbability roll in the birth and death emitter setup give the wrong reason for why float.MinValue silences a child emitter. They mention start windows, Duration and "never emits". The comments should state the real behaviour so nobody relies on the wrong model.

When a child or death emitter is created, ElapsedTime is set to 0 if random.NextFloat() is at or below EmitProbability, and to float.MinValue if it is not. The comments on this line disagree with each other. One says float.MinValue parks the emitter so far back that it never reaches its start window and is silenced for good. Another says it fires only when Duration is -1. A third says it never emits at all. My understanding is that the rate loop just skips any emitter whose elapsed time is below zero. That means a failed roll stops rate emission only, and the InitialParticleCount burst assigned through EmitParticleCount still fires. One existing comment already says the initial burst still runs. Before I rely on that, I'll confirm the rate-loop guard and the burst path.

This is a comments-only fix, so no behaviour changes. I'm rewriting every copy of the comment to give the same explanation, instead of deleting them, so the same mistake doesn't creep back in. A test could pin this down by forcing the roll to fail. It should assert that the initial burst is emitted and that no rate particles appear as time advances.